When one user logs out and a different user signs in on the same device, the first user's offline jobs stay in the local store. The new user then sees them: the dashboard's pending-sync count includes them, and the synchronized job list shows them. A different user's sign-in should leave no trace of the previous user's offline jobs. But a user who logs out and signs back in must keep their own offline work, including jobs still waiting to sync. Otherwise completed work could be lost before it reaches the server.

Today the login flow resolves the environment, calls Client.Login and then moves on to token lookup and push registration. Nothing in it looks at the local job store. As far as I know, logout doesn't clear it either, though I should confirm that. The store is shared by the whole device, not tied to a user. So whatever the last person stored or left waiting to sync is still there for the next one. The dashboard's PendingSyncJobs and the SynchronizedJobListViewModel read from that store.

The obvious fix is to wipe the local jobs on logout, but that is the wrong trade. A user who logs out with jobs in the Waiting_to_sync state would lose work that never reached the server. Instead, I'll remember which user owns the local jobs by storing the signed-in user's id in Preferences. At sign-in I compare it with Session.Instance.Self.Id, and only when it differs do I delete every job through LocalJobService.GetLocalJobs and DeleteJob. Then I record the new id. The check runs after Client.Login succeeds, so a failed login never touches the store. Passing the current id as the default to Preferences.Get means that on a device with no stored owner yet, the jobs are kept. Existing installs don't lose their work on their first sign-in after this ships.

The login view model needs an ILocalJobService property, injected the same way as its other services. I still need to check that the container fills it in, or the loop will throw a null reference. The test class summary should also stop talking about a "change of user" only, since it now covers what survives a logout.

The tests need a helper that stores the work list locally through StoreLocalCommand and marks one job Waiting_to_sync, which is what an offline completion does. The existing switch-user test does this before logging out. After the other user signs in, it should assert that PendingSyncJobs is 0 and the synchronized job list is empty. A new test signs the same user out and back in, waits for PendingSyncJobs to be non-null, and pins it at 1, so the pending job survives.